Some names in the parameter editor form's code are misleading, and they make the code harder to read and maintain. When the XML message files are loaded, the variable holding each Message's ID attribute is called "content", although "Content" is the name of a different attribute. The search input variable has a typo in its name. The click handler for the diff bar still carries a designer default name that doesn't say which control it belongs to. The names should match what they hold or handle, and the form's behaviour should not change.

The form reads XML message files in two places. Both walk the reader, and for each element named "Message" with attributes they move to the "ID" attribute, then to "Content". In both places the ID value goes into a local named content, while the Content value goes into value. In the first loop that pair is added to m_dicContentString. In the second, an ID starting with "Param" has its numeric suffix parsed and used as an index into m_StringList. Because the ID sits in a variable named content, anyone reading this can easily think the Content attribute is the key. I'll rename the local to id in both loops. Nothing about how keys and values are stored changes.

In the search handler, the InputBox result is stored in inputreString, which looks like a typo. It is compared against m_sLastSearchString to decide whether to reset m_nLastSearchRowNum to -1. It is also matched exactly against column 0 and as a substring against column 1. Renaming it to inputString is purely cosmetic. The loop still runs from m_nLastSearchRowNum + 1 up to m_intParamSize, and I'm not touching that bound here, even though the comment points out it is tied to the parameter size rather than the row count.

The click handler for pnlDiffBar is still called panel1_MouseClick, while its siblings are pnlDiffBar_MouseMove and pnlDiffBar_MouseLeave. Renaming it to pnlDiffBar_MouseClick means the designer file, where the MouseClick event is wired up, must change in the same step. Otherwise the build breaks. Renaming in place is better than adding a forwarding method, because a forwarding method would leave the stale name around. I should also search the project for any other reference to panel1_MouseClick. I'm renaming rather than restructuring because the goal is readability with no change in behaviour, and these are all locals or a private method.

For verification, the project should compile. The message strings should load as before, so UI text looked up from m_dicContentString, such as the search prompt's "NumberOrKeyword" and "Search" entries, still appears. Parameter names from "ParamN" IDs should land at the right indices. Repeated search should keep advancing through matches, and a new search term should restart from the top. Clicking the diff bar should still jump to the row matching the click position.